The local variable that holds the default collection view of the list's items is named `query`. That suggests a data query and confuses readers of the grouping code. It should get a name that says what it is, with no change in behaviour.

Right now the code sets `list.ItemsSource` to `_selectedEntities`, fetches the default view through `CollectionViewSource.GetDefaultView`, and casts it to `CollectionView`. It then clears that view's `GroupDescriptions` and adds a `PropertyGroupDescription` on "ClassType". The local holding the view is called `query`, which reads like a LINQ query or a database call. That is misleading, because the next line does use LINQ (`GroupBy`) to compute `GroupsCount`. Calling it `view` matches what `GetDefaultView` returns and what the comments already say ("default view of the new source", "before the view renders").

This is a rename only. The cast, the null-conditional calls, the grouping key and the ordering relative to `GroupsCount` all stay the same. The variable is local, so nothing else needs to change, though I'll check that no other use of `query` remains in the method. No new test is needed. Existing grouping behaviour should be unaffected.